The waypoint file loader parses each line into a token array named with a single letter, `f`. The name gives no hint that it holds the whitespace- or comma-separated fields of a route line. I want it renamed to something descriptive, as part of a wider cleanup of terse local names, so the parsing reads clearly. Behaviour must stay exactly the same.

Right now the loader reads every line of the file at `path`. It drops anything after `#`, then splits the rest on spaces, tabs and commas, discarding empty entries. The result goes into `f`. Lines with fewer than 4 tokens are skipped. Token 0 is parsed case-insensitively as a `WaypointType`. Tokens 1–3 are parsed with the invariant culture as floats and added to `offset` to give the position. A new route starts on a `start` waypoint, or when no route exists yet. I am renaming `f` to `fields`, because that is what the array is. Other files in this cleanup get the same treatment, for example `d`/`v` becoming `dist`/`dir`, and `co` becoming `cameraCount`.

This is purely a local rename, so nothing outside the method depends on it. I will keep the split characters, the `< 4` guard, the culture handling and the route-grouping condition exactly as they are. Nothing new should need testing. Any existing check that loads a sample waypoint file should still give the same routes and positions, including for comment-only and short lines.